When a level is played from the level editor with Test and then completed, Continue treats it as progress in the level list: it advances the list's current level and can raise completed_levels. Leaving the editor afterwards also reloads the wrong level. Editor test play should move to the next file and leave list progress untouched, and list play afterwards should resume the list's own level.

Right now the level-complete Continue handler always increments Playlevel and current_level. It also lifts completed_levels to Playlevel - 1 whenever that value is higher. After an editor Test, Playlevel is a raw file number, not a list index, so this corrupts list progress. The editor menu's Back does level.LoadLevel(level.GetLevel(Playlevel)), which maps the value through the list even when it came from a file number. The code has no record of which mode set Playlevel. I want a PlayByLevelList flag that is set to true where the level select starts list play. The Continue path then bumps current_level and completed_levels only when the flag is set, and Back loads GetLevel(Playlevel) or the plain Playlevel depending on the flag. The editor Test path still needs a look to make sure it clears the flag. Resetting only editor = false is not enough, because that boolean already tracks something else.

I'm extending the existing editor test rather than adding a new one. The test completes a goldless test level, presses Enter, and checks that levelNum becomes number + 1 while current_level stays 1 and completed_levels stays 0. It then navigates back to the main menu and starts list play with current_level 2. After pausing and choosing the option that restarts the level, it checks that levelNum equals GetLevel(2).